When a stored trace list document is opened again, its entries come back as bare names. The traces behind them are never loaded, so a reopened list has nothing to show or measure. Reopening should also reopen each listed trace file, so the restored list works like the original.

Today CTraceListDoc.Serialize, when loading, reads each entry's type and name and passes the result of CreateEvent straight to AddTraceToDoc. The element's m_nDocument is never set, so nothing behind the name is opened. The J12 test hides this. It stores a list whose second entry is "b.trc", a file that does not exist, and after reopening it only checks the count, the name and HasTrace. I want loading to open the named trace with CTraceDoc.Open and store the resulting pointer in m_nDocument before adding the element. I do this in Serialize rather than lazily elsewhere because that is where the name is first known, and the element should be complete before the list takes it.

The test then needs a real file. The second entry becomes a trace written from Events via TraceFile. After reopening, FindEventAtDistance on the document in m_traceList[1] at distance 3 should return 2, which proves the trace really loaded. The count and HasTrace checks stay. A name that cannot be opened probably leaves m_nDocument as zero, and how that case behaves still needs a look.